The window message hook in the main window has an unclear name, `kp`, that doesn't say it handles hotkey and tray messages. The tray setup also wraps the menu callback in redundant parentheses. Both should read clearly so the hotkey and tray wiring is easier to follow and maintain.

The main window registers two hotkeys on load: id 1, and id 2 for saving a clip. Unless the app is headless or in a demo run, it also creates a `Tray`. Then it attaches a hook to the `HwndSource`. That hook, `kp`, checks for 0x0312 (WM_HOTKEY), and per its comment it passes the other messages to the tray icon. The name `kp` tells a reader nothing. `WndProc` is the conventional Win32 name for a window procedure, so it signals right away that this is where window messages are handled. I am renaming it to that rather than something narrower like a hotkey handler, because the method also routes tray messages.

This is a pure rename plus a cosmetic cleanup. The lambda `() => (TrayMenu())` becomes `() => TrayMenu()`, which does the same thing. The signature and body stay the same, so behaviour doesn't change. The `AddHook` call site in the loaded handler has to change with the rename. Other references to `kp`, if any, probably don't exist because it is private, but a build will confirm that. No new test is needed beyond the existing hotkey and tray behaviour still working.